The pull routine builds a whole pull-options object only to pull out its merge settings and pass them to the merge call. Nothing else uses that wrapper, which makes the code misleading about what really happens. The merge settings should be used directly, and merge behavior must not change.

Right now the code builds a `PullOptions` whose only configured member is a nested `MergeOptions` (fast-forward set to `FastForwardStrategy.Default`, `CommitOnSuccess` true, `FailOnConflict` false). It then calls `repo.Merge` on the `remote/branch` tracking branch, passing `pullOptions.MergeOptions`. No actual pull is issued with that object. The surrounding comment says fetch and comparison already happen earlier and this step only merges. So the wrapper is dead weight, and it suggests a `Commands.Pull` call that isn't there.

I will create a local `mergeOptions` with the same three settings and pass it straight to `repo.Merge`. That keeps behavior exactly as it is. I am not switching to `Commands.Pull`, because that would fetch again and bypass the fetch-and-compare logic above. I will leave the step comments as they are. Conflict handling on `result.Status` stays unchanged. A test only needs to confirm that a diverged branch still merges with a commit, and that conflicts still come back as `MergeStatus.Conflicts` instead of throwing.